The monthly archive list for articles counts every article in the database, whatever blog it belongs to. A blog's archive therefore shows months and counts that include other blogs' articles. It should list only that blog's own articles, grouped by month with correct counts.

The query behind the article archive groups rows from Article by left([time],7) and counts each group. It has no filter on blog, so every blog gets the same combined list. The method already has a BlogID to work with, so the fix is to restrict the query to that blog. I'll pass it as a @BlogID parameter on the SelectCommand and not concatenate it into the SQL text. That matches how the essay archive is being fixed, even though some nearby queries still build their SQL by concatenation. The SqlDataAdapter is constructed with the SQL text and then given a fresh SqlCommand. The parameter has to be attached to that replacement command, or the query will fail because @BlogID is never declared.

Grouping on the first seven characters still only means year and month when the stored time text begins in a form like "2010-05". That stays as it is. A test should seed articles for two blogs in overlapping months. It should then check that each blog's archive lists only its own months, with counts that exclude the other blog's articles.